Several local variable names in the GarbeTro code say something other than what they hold. One repair order parsed from XML is called a list, a vertical margin is named as a horizontal one, and a job count is called a page counter. Rename them so the code reads truthfully, with no change in behaviour.

In this parsing method, the local built from each XML node is a single ReconciliationRepairOrder. It gets its RONum, Vin, job reconciliation and warranty claims from the child nodes, and is then added to the _repairOrderList dictionary under the next index. Its current name, repairOrderList, differs from the field _repairOrderList by only an underscore. That makes the final Add call read as if the dictionary were being added to itself. I am renaming the local to repairOrder. A new type or a restructure would be more than the confusion calls for.

In the print code, xTopMargin becomes yTopMargin to match yBottomMargin, and pageCounter becomes jobCount, since it holds REPAIRORDERJOB.Rows.Count. Every use has to change together: the Add call, the Process_RO argument, and the loop bound and HasMorePages check. Behaviour must stay identical, so the existing parsing and paging tests should pass unchanged. A test that parses one node and checks the stored RONum and Vin would pin down the parsing side.